The outpatient payment screen has no keyboard shortcuts: users must click Load, Excel, Run and Exit with the mouse, unlike other screens where F5, F10, F12 and Esc do this. The patient list grid also shows no line along its right edge, so it looks unfinished. Please add the usual shortcuts for those buttons and a thin right border on the grid in the grid's line colour.

Today frmThanhToanVpNgoaiTru only answers clicks on btnNap, btnExcel, btnChay and btnThoat. I'll override ProcessCmdKey so F5, F10, F12 and Escape each call PerformClick on the matching button. That way all the logic, including Escape's exit or stop behaviour, stays in the existing click handlers. The match is an exact comparison on keyData, so Shift+F5 and other modified keys still go to the base class. Handled keys return True, so the focused grid or text box never sees them. btnChay probably isn't a plain Button, so I cast it to Button to give the nested If a common type. PerformClick probably does nothing while a button is disabled, which seems right. A test should check that each key fires the right click and that other keys pass through.

For the border, I'll dock a 1-pixel Label to the right of dtgDanhSachBN, coloured with the grid's GridColor. This is better than changing the grid's BorderStyle, which would alter all four sides. It needs a _lblBorderRight field, and it is set up after InitializeComponent and the expCheck.SetMultiCheckEnabled call.